The display interfaces (points, pages, the display itself) now live in the shared JALBERIO.Common.Displays namespaces, and the point type enumeration uses the new members N1, N2, N4 and Float in place of Command, Statistic, Memory and Hysteresis. This point-editing control still refers to the old FX interface namespaces and enum names, so it no longer builds. It should build against the shared definitions and treat points exactly as it does today.

The control imports JALBERIO.FX.Displays.Interfaces and its Points namespace, and switches on PointTypeEnum in two places. The edit dispatcher sends Command, Statistic, Memory, Hysteresis and Numeric points to EditNumericPoint. The supported-mask code adds PointTypes.Control for Enumeration, Command, Statistic, Hysteresis and Numeric, and leaves Memory out on purpose, as the comment there says. Those names no longer exist in the shared enum, so I point the usings at JALBERIO.Common.Displays, its Points namespace and also its Pages namespace, and move to the new members. Other files in the designer and the tree view are moving to the same namespaces, so a local alias or shim would only put off the same work.

The mapping has to stay one-to-one. In the dispatcher, N1, N2, N4 and Float plus Numeric all go to the numeric editor. In the Control mask I list N1, N2 and Float with Enumeration and Numeric, and keep N4 out. N4 takes the place Memory had, so a point of that type alone still does not enable Control. The comment above that check still says Memory and probably needs a look so it matches the new names. A test should check two things: all four new numeric types open the numeric editor, and N4 is the only one of them that does not set the Control bit.